The list of partner cash (PartnerGotovina) entries has no data source of its own for the grid. It should show only the current company's entries, newest first. Each row should show the payment method's readable name and the partner's code, name and place, not raw IDs.

This list class sets EditableFormType to EditPartnerGotovina and overrides Delete, but it has no DataSource override. So the grid has nothing tailored to PartnerGotovina and probably falls back to whatever the base class provides. I'm adding a DataSource override that returns a LinqServerModeSource. That keeps paging and sorting on the server, which probably matches how sibling lists work. It builds a query over ctx.PartnerGotovina, joins Partner on IDPartner, filters by Cfg.Instance.IDPod and orders by ID descending.

The payment method is stored as a code in i.NP. To get its label I join Ozv on the composite key of OZN "NP" and Vri. That join is an inner join, so an entry whose NP has no Ozv row, or whose partner is missing, drops out of the grid silently. I accept that and need to check whether the data allows it. The ID column must stay in the projection because Delete and the edit form key on it. A test should confirm the company filter, the descending order, and that the NacinPlacanja text resolves correctly.